Two SQL Server management operations misbehave. A database restore always connects with the stored username and password, so it fails for users who chose Windows authentication. Changing the server's default backup folder appears to work but is never written to the server. Restore should honour the chosen authentication mode, and the backup folder change should actually persist.

In the restore path, after hooking Restore_PercentComplete, I build a fresh ServerConnection from connectionInfo.Server, Username and Password, then set StatementTimeout to 1200. That ignores connectionInfo.UseWindowsAuthentication, so an integrated-security user ends up with blank or stale SQL credentials and the restore fails. I still want the separate connection because of the extended timeout, so I won't reuse the SMO server object. I'll branch on the flag instead: the server-only ServerConnection constructor for Windows authentication, and the credential form otherwise. The timeout setting stays the same either way.

In the backup folder setter, I assign server.BackupDirectory on the object from SMO.GetSMOServer and then stop, and the existing comment admits this. SMO only stages property changes, so I need server.Alter() to write them, then server.Refresh() so cached properties reflect the server. Tests should check a restore under Windows authentication and that reading the backup directory after setting it returns the new folder.